Views built by the UI factory methods under an inactive parent don't have Awake run before they are built. Their setup happens out of order and differs from views built under an active parent. Construction should behave the same whichever way the parent is, so views are fully initialized straight away.

Right now both Create overloads set the parent first, then add the components and call EnsureInitialized. When the parent is inactive, Unity defers Awake and OnEnable until activation, as the current comment admits. So EnsureInitialized builds the view before Awake has run, and the controller in the two-type overload doesn't get its Awake before then either. If I move SetParent to the end, the new GameObject is still active at the scene root when AddComponent runs. Awake then fires at once for both the controller and the view, and only afterwards is the object reparented. That is simpler than forcing Awake by hand or toggling the parent's active state. OnEnable will also fire at the root, which is probably fine, but the view types need checking for any Awake or OnEnable logic that assumes it already has its parent.

Callers that look for these views under inactive hierarchies have to change too. The dashboard's GetComponentInChildren lookup for RouteDashboardViewBase needs includeInactive so it still finds the route dashboard. A test should create a view under an inactive parent and assert that Awake ran before EnsureInitialized, and that the final parent is still the requested one.